When a view is assigned a new protocol wrapper, it stays subscribed to the previous wrapper's events. After switching wrappers, handlers can fire from the stale wrapper, and the old wrapper can keep the view alive. Assigning a new wrapper should leave the view listening only to the current one.

In the setter that receives a new `wrapper`, the code reads `NumberOfPackets` from the incoming wrapper and subscribes `DataChangedEventHandler` to it, then resets `selectedPackets`. From the handler types it also probably hooks marker-changed, parsing-complete, packet-count and new-protocol events further down. Nothing undoes those subscriptions on the wrapper that is currently held in `Wrapper`. So each reassignment leaves a full set of subscriptions behind on the old instance. The view keeps reacting to stale data, and the old wrapper keeps the view reachable.

The fix is to detach from `Wrapper` first, only when it is non-null, before subscribing to the new one. I remove the same five handlers the setter adds, using the same delegate types and targets so the removals match. I still need to check that the subscriptions further down the setter are exactly these five. A related edge case is reassigning the same instance. Detaching first means it ends up with one subscription rather than two. A test should swap wrappers and confirm that raising events on the old one no longer reaches the view.